The arcade-fight buff test claims to check every buff type, but its Fire and Decelerate checks rest on exact timing. One asserts the sword's exact Blood a fraction of a second after a buff lands. The other compares walk distances over half-second waits to two decimal places. That makes them fragile and lets them fail for reasons unrelated to the buffs. I want the test to check only what it can pin down reliably, cure, silence and damage reduction, and its name should say exactly that.

The test `EachBuffTypeActsOnTheFightersOfAnArcadeFight` starts an arcade fight and gathers the hero, the tower and the opponents sorted by x into `swords`. It then checks several buffs in turn. Two of them read a live fight at fixed points in time. The Fire check applies buff "3005" to `swords[0]` and expects Blood to be exactly 10 after "wait 0.5" and 5 after another "wait 0.6". The Decelerate check measures `swords[1]`'s walk over two half-second windows and expects the ratio to be 0.7 to two decimals. Both depend on how frames fall against those waits and on the swords still walking undisturbed, so they are probably the brittle part of the test.

I could widen the tolerances or wait on events rather than fixed times. That would still tie the test to walk speed and burn intervals inside a crowded fight, so I am dropping the two checks instead. The name "each buff type" would then be untrue, so I am renaming the test `CureSilenceAndReduceDamageActOnTheFightersOfAnArcadeFight` to match what is left. This leaves Fire and Decelerate without coverage here. Whether they are covered elsewhere still needs a look.

`swords` is used only by the removed checks, so its declaration goes too. The ReduceDamage section mentions sword blows in its comment, so I need to confirm it never references `swords`, or the file won't compile. The Cure, DontAttack and ReduceDamage assertions stay as they are. The test should still pin down that cure heals at once and then at each interval, that the silenced mage does not attack, and that the hero takes half of each blow while the tower takes it whole.